On a first run there is no cfg folder. The config helper tries to write its empty default file, the save fails and is only logged, and loading then throws because the file does not exist. Separately, if the saved SelectedRoutPath has an empty RoutPathName or ProjectName element, reading the selected route throws instead of treating the value as missing. Both cases should be handled: a first run should produce the default config, and empty route values should simply be absent.

In the constructor, when the config file is missing, the helper builds a default document and calls _xmlDoc.Save(configfilepath). That only writes into an existing directory. On a fresh install the cfg folder under path probably does not exist, so Save throws. The catch only logs it, and the Load that follows fails on the missing file. The fix is to create the folder before saving. Directory.CreateDirectory on Path.Combine(path, "cfg") does nothing if the folder is already there, so I don't need an existence check. I keep the existing catch, because a save can still fail for other reasons, and I update the comment to say so. I should check that configfilepath actually sits under that cfg folder. The existing test deletes only the file and pre-creates the directory, so it never covers this case. It should delete the whole cfg folder instead and then expect the default file to be written.

In GetRoutPathSelectedNode, the RoutPathName and ProjectName elements are read through FirstChild.Value. An empty element has no text child, so this throws a NullReferenceException. Using FirstChild?.Value leaves the property null, the same as when the element is missing entirely, and the later route lookup already rejects null as empty. I prefer this to catching the exception, because one null-conditional read makes both cases behave alike. I'll update the summary comment to mention empty elements as well.